The mob interaction menu's follow button and the other button right above it always try to show an Android interstitial ad. That happens even on non-Android platforms and for players who have bought ad removal. Ads should only appear on Android for players who are not ads-free.

Right now `FollowButton` and the handler above it (the one that hides the tamed indicator before calling `RefreshButtons`) each build an `AndroidJavaClass` for "com.crazy.craft.Ads" unconditionally. They then call `showInterstitial` with "intervaljump". On any platform other than Android that call makes no sense and probably fails. It also ignores whether the player has paid to remove ads, which means paying customers still get interstitials. The map menu's "intervalmap" call and the interact button's "intervalact" call have the same fault, so I am fixing those in the same pass.

I'll wrap each call in one guard: `SymbolsHelper.isAndroid` and `AdUnlockHandler.get.IsAdsFree == false`. Android is checked first, so the ads-free lookup only runs on Android. The state changes (`SwitchFollow`, `RefreshButtons`) stay outside the guard so gameplay behaves the same.

I'm keeping the guard inline at each site to match the others. A shared helper would remove the repetition, but it's a bigger change. A test should check that no interstitial fires when the player is ads-free or the platform is not Android, and that one still fires otherwise.